The pipe server hard-codes the names of its inbound and outbound named pipes as string literals. Any client that has to connect must repeat them by hand, so the two sides can drift apart. The public method for dropping the current client is also misspelled "DisconnetCurrentClient". The pipe names should be defined once and shared, and the method should be spelled correctly at every call site.

In the accept loop, the server builds the inbound NamedPipeServerStream from the literal "CyvoVexVridgeTransmissionPipeV1In" and waits for a connection. It then cancels and renews the in/out cancellation token sources, assigns the stream to streamIn, and creates the outbound pipe from "CyvoVexVridgeTransmissionPipeV1Out". I want both names to come from one place, so I'll use SharedStrings.PipeNameIn and SharedStrings.PipeNameOut. Those members need to exist, or be added, with exactly the current values, because the client has to keep finding the same pipes. A different value would quietly break connections even though everything still compiles. The local newInIn is an unclear name, so I'll rename it newStreamIn to match streamIn. The direction, instance count of 100, transmission mode, options and the pipe security handling stay as they are, including the non-Win32NT case that nulls ps.

Renaming DisconnetCurrentClient to DisconnectCurrentClient is a breaking change to a public member. The caller that disposes the capture source and switches off audio streaming invokes VRCommServer.DisconnetCurrentClient, so it has to be updated too. I'll search for any other callers. A test should check that the SharedStrings values equal the old literals, and that a client using them still connects to both pipes.